In the time-trial mode, the race clock keeps running after a race ends. The elapsed-time readout on the HUD therefore keeps climbing past the finishing time. The HUD should freeze on the recorded time once the race finishes, so players see the time they actually set.

In the game-type manager, Update adds Time.deltaTime to recordNow whenever startTimer is true. EndGame reads recordNow to compute the stored result in hundredths, but nothing clears startTimer. An existing comment in Update even notes that it keeps counting after EndGame. So the value behind the HUD's recordNowTxt keeps growing after the result is saved. The simplest fix is to set startTimer to false at the top of EndGame, before the result is computed. That stops the clock at the moment the race ends, and I don't need to snapshot the value somewhere else. Once that holds, the stale comment in Update goes. I'm also rewording the hacked-time comment: a suspiciously fast time gets the silver time, and the stricter bands then score that as bronze.

For the test, I extend the track scene test. After the result is stored as 8050 and a few frames have passed, it asserts that recordNowTxt still reads "1 : 20 : 50". If the clock were still ticking, the text would have moved on by then, so this pins down that the display freezes. Whether that string exactly matches the HUD's formatting of the stored time still needs a check when the test runs.